Several test classes each repeat the same boilerplate to start a Lua script the way a scene does: an inactive object with InsertGlobalLua, set luaFile, activate, step the host, then fetch the LuaRunner from Global. The copies differ slightly. Other tests reach into LuaTests for this. The wanted outcome is one shared way to do it.

Right now LuaTests has an internal Run that returns the ILuaState, and TimeTests and the arrow test borrow it from there. The city, explore, GUI and event tests each inline their own version. Some of these name the object "Lua" or "InsertGlobalLua", one uses "LuaStarter", and some return the LuaRunner rather than its Lua state. One test creates the object hidden alongside the dimmer and loading objects and activates it with them. The order is the same in every copy: keep the object inactive until luaFile is set, so InsertGlobalLua's start sees the file; activate; Host.Step; read the component off Global.Instance.

I'll put a RunScript helper on TestEnv and have it return the LuaRunner, since callers that want the state can take .Lua and those that need the runner get it directly. Returning ILuaState, as Run does, would force the runner-based tests to look it up again.

The city test sets TimeStamp.SetOffset before the step. So the offset now has to be set before RunScript is called, and the assertion that nothing logged "LuaRunner" moves after it. In the test with the hidden objects, the dimmer and loading objects are activated first and the script runs after them. I'm leaving that order as it is.

The existing tests are the check. Each should still pass with the same globals and events, which shows that the script starts once and that the runner is reachable.